The MEP (安装算量) feature can recognize systems, build topology and draw schematics, but users cannot check whether a system is valid, trace a loop and see which way it flows, define their own list of systems, or reliably undo the temporary coloring such checks leave behind. The system names are effectively fixed. Renaming a system does not update components already drawn. Users want commands AZ_M_CHK, AZ_M_LOOP, AZ_M_SYSDEF and AZ_M_HLCLR, and an editable system table that is saved with the feature's data. A damaged table should fall back to the built-in systems and say why.

MepFeature today binds commands through CadCommand attributes. The last one is AZ_M_SCH, which hands off to MepSystemCommands.Schematic. There is nothing for validating a system, walking a loop, editing the set of known systems, or clearing highlights. The system vocabulary is also not a persisted, user-owned table. Whatever MepSystemRules resolves names against has no file behind it that users can maintain. DataDir() already exists: it uses a configured directory if one is set, and otherwise falls back to ApplicationData/CadQto/Mep. That gives me a natural home for the table.

I'll keep the command wiring thin, the same way AZ_M_SCH is done. The four new entry points are one-line static methods on MepFeature that forward to MepSystemCommands: Check, Loop, DefineSystems and ClearHighlight. The real work lives next to that class and in the helpers being built alongside it. MepSystemHighlight recolors components and stores the original color in the component's own XData, so restoring works across commands and after the drawing is saved and reopened. MepFlowArrows draws triangles on the CADQTO-FlowArrow layer. I am also adding IFeature to the class's interface list next to IFeatureApi and IFeatureSelfTest. That probably matters for how the loader discovers the feature's commands, and I should confirm how IFeature is consumed before relying on it.

For the table, CatalogPath() returns systems.json under DataDir(). LoadCatalog(out string error) delegates to MepSystemCatalog.Load. The contract I want is this: if the file is missing, use the built-in table. If the file is corrupt, still return the built-in table and put the reason in error, so commands keep working and can tell the user what went wrong. Callers that don't care can discard error. The standpipe command does exactly that: it passes the catalog to MepSystemRules.ByName to get a system code for numbering. Having a public static entry point on MepFeature lets those commands share one path without each rebuilding it.

Renaming a system in the definition command leaves the old name in existing components' XData payloads, and then recognition, topology and the schematic stop matching them. RewriteSystemNames takes a document, the component handles and the new name. It locks the document, resolves each handle, and skips null or erased ids and anything that isn't an Entity. It reads the MepModelKinds.AppId record, deserializes it with Model3DJson, sets System, and writes it back with the same Kind and Code. It returns how many it rewrote. Components without a record or with an unparsable payload are skipped, not treated as errors. Everything runs in one transaction, so a failure partway through does not leave a half-renamed set.

FeatureApiArgs.TryGet is probably moving to a ref parameter in another file. RulesFrom and JsonItems both call it with out var, so they have to change to declare el as a default JsonElement first. Their logic stays the same: RulesFrom still returns MepRuleSet.CreateDefault() when "rules" is absent or null, and still accepts either a string or raw JSON. JsonItems still only enumerates when "items" is an array. Any other callers of TryGet in the project need the same edit and still need a look.

Tests should cover several cases. LoadCatalog with no file should return the built-in table with no error. A malformed systems.json should return the built-in table with a non-empty error. RewriteSystemNames should change only the system field, keep kind and code, skip erased or foreign entities, and return an accurate count. RulesFrom and JsonItems should behave exactly as before for absent, null, string and array inputs. A quick smoke check should confirm the four commands are registered under their exact names.